The divider control's code is cluttered with dead locals and redundant casts. For example, the DividerMargin getter builds a ThicknessTypeConverter it never uses. Tidy this so the code reads plainly, with no change in the divider's behaviour, sizing or margin.

Right now the DividerMargin getter creates a ThicknessTypeConverter, never calls it, stores GetValue(DividerMarginProperty) in an object local, and then casts that local to Thickness. Only the cast does any work. RebuildLayout copies Images.ShadowDivider into a local ImageSource through an explicit cast and then assigns that local to the Image's Source. I will have the getter return the cast GetValue result directly, and assign Images.ShadowDivider straight to Source. The image keeps HeightRequest 20, Aspect.Fill and Margin = DividerMargin.

Dropping the cast on Images.ShadowDivider is only valid if that member already has a type the compiler accepts for Source, probably ImageSource. I still need to check its declaration, because if it isn't implicitly convertible the build fails. The title bar area getters get the same treatment: their casts to View go, which only works if the container Content is already typed as View. This is a cleanup with no intended behaviour change, so a compile check plus a quick look that the divider still renders with its margin is enough.